In the Sea scene the boat drifts off the lanes as it turns. Each 90-degree turn ends short of the new lane's centre line, and the error adds up over the maze. Each turn should end on the new lane's centre so the boat stays on the route and reaches the island.

RotateLR sets its target as the current position plus radius along the old heading plus radius toward the turning side. The radius is distance × 2 / π. That assumes the boat begins the turn exactly where a quarter circle of that radius would put it on the new lane's centre line. It doesn't. The boat waits 0.275 chip before the corner's centre, and distance is a quarter chip. To land on the new centre line it has to advance 0.275 chip, which is 1.1 × distance, along the old heading. The sideways offset can stay at radius. I'd rather correct the target than move where the boat stops, since the waiting point is probably set by other code. The cost is that the 1.1 factor only holds while distance stays a quarter chip. I also need to check that the tween's path still looks right now that the forward leg is longer than the sideways one. The doc comment needs rewriting to match.

A test should play through a route and pin the boat's position each time the L/R buttons appear. The boat should be within 0.5 of the point 0.275 chip before the corner's centre along its entry direction, and the same check uses 0.1 chip for School's avatars. After the clear panel shows, the boat should be within 3 of the Island. The first check needs the per-direction step vectors, so I'll move them to a static array the maze-lattice test can share.